Tests that open the project-information page don't get the logo. The page looks for logo images in a SpecSheet_Images folder beside the running executable, which here is the test host, not the app's bin. Tests should see the same logos as the real application.

The test setup already copies App.ctrl and CIRCORPRBK.lib from Bin's Database folder into Bin when they are missing, and it seeds /QUAMEVANDefault/Defaults.lib. The logo code sets picLogo.ImageLocation from Application.StartupPath. Under a test run, that is the test host's directory, so no SpecSheet_Images folder exists there. The fix that fits this fixture is to copy the images from Bin's SpecSheet_Images into a SpecSheet_Images folder under Application.StartupPath. I won't change the form to look somewhere else. I only copy when the target folder is missing, so repeated runs don't re-copy. If Bin has no SpecSheet_Images, Directory.GetFiles throws, which flags a broken build output early.

The other parts go with this. Building the logo paths with Path.Combine instead of hard-coded backslashes probably matters when the tests run under Mono. PictureBox's background load there refuses a second load while the first is still running, and the logo is set several times in one pass, so picLogo needs WaitOnLoad set to true. A test should open the page, pick each logo brand, and check that picLogo ends up with its image loaded.